In TaskController's task-list refresh, a local boolean called `flag` decides whether the first task entry gets clicked automatically. Its name does not say what it records, so the auto-selection rule is hard to follow. The name should state its meaning. Behaviour must not change.

The refresh method walks AllTask and, whenever an entry matches the task shown in the mini panel, selects it, moves mTaskSelected next to it and records mTaskID and mTaskDesp. At that point it sets `flag` to true. After the loop, the method clicks firsttaskgo through onBtnDemoClicked, but only if `flag` is false, firsttaskgo is not null and GuideTaskID is below zero. The comment above that check already explains the intent. The variable name does not, so readers have to trace the loop to learn what `flag` means.

I am renaming it to matchedMiniTask at its declaration, its single assignment and its use in the condition. It stays a local, and its initial value and the surrounding logic are untouched. A wider restructuring, such as returning early from the loop, would change the control flow and is not needed for clarity.

The method's behaviour does not change. A test, if one exists, should still show two things. The first entry is auto-clicked only when nothing matched and no guide is active. A match suppresses the auto-click.